Empty lines in the main editor are not real lines to the server. They are never sent; they only exist as a count attached to the line with text above them. Clearing a line's text deletes it on the server and gives the row a fresh temporary id, which also drops its reminder. Blank lines should be ordinary lines: kept, sent and ordered like any other line. A line emptied by the user should stay the same line with no text. Every edit that changes a line's neighbour should mark exactly the affected lines as changed.

Right now the editor treats blank rows as gaps. The comment on altPreContent says it directly: empty lines are not sent, and each line with text carries the id of the next one plus the number of empty lines after it. So whenever a line is added, removed or moved, altPreContent walks upward from the index to the nearest line with text and marks that one altered. commitLine compares the old text strPre with the new text. If a line went from text to empty, it calls addDelId, queues an OPTYPE.DELETE, gives the line a new id from CCommon.CreateId, and clears remindSetting and strTimer. splitLine, moveLine and the cleanup loop that sets bNextExit all skip lines with no text.

The upload now sends every line with the id of the line after it, as ModelMain.toUpParam does. That makes the old model wrong. An empty line needs its own id on the server, and the line that changes when a neighbour moves is simply the one directly above. Searching upward for text would mark the wrong line whenever blanks sit in between. I'll replace altPreContent with altPreLine, which marks data[index] if index is within 0 and data.Count(). Each existing call then points at the line just above the affected position: index - 1 in splitLine at pos 0, in moveLine for both the old and new place, and indexInData - 1 when deleting.

I could keep altPreContent and just stop skipping empties inside it. But its whole purpose was to search upward, and a loop with nothing left to search for is misleading. A small bounds-checked helper is clearer, and the bounds check matters. Callers pass index - 1 at the top of the list, and index - 2 in joinPreLine, so negative values are normal.

commitLine no longer needs strPre. An emptied line stays in place with its id. It gets addAltId and a type 1 alter carrying its text, even when that text is empty, and no delete is queued. Because the reminder is no longer wiped, the line keeps it. The guard becomes data.Contains(line). The text box's commit() also has to stop passing m_textLostFocus as the previous text; it still updates m_textLostFocus itself.

The other paths follow the same rule. In setLineText, typing past the end first marks the current last line, because its next line changes. Each filler empty line created to close the gap is new and gets marked too. splitLine always marks the new line and adds its alter, empty or not. moveLine always marks the moved line. When joinPreLine removes the line above, it now queues an explicit DELETE with that line's id and text next to addDelId, probably so the caller receives the deletion along with the other alters. The cleanup loop marks the next line it reaches after a removal whether or not it has text. Edge cases to watch are index 0, where nothing above exists; setLineText on an empty list, where data.Count() - 1 is -1; and gaps of several rows.

Tests should pin down the ids marked, not just the resulting texts. Splitting "早上开会" at position 2 should keep S0 on the first half, give the second half a temporary id, and mark S0 and that new id in that order. Splitting at position 0 should leave the text's id unchanged and mark the line above, then the new empty line. A join of "买菜" and "做饭" should delete S1 and mark S0, and the caret should land on line 0 at position 2. An emptied line should keep its id and not appear in listDelIds.